After the camera controllers are initialised, the first call to set the camera state is skipped whenever the requested state happens to equal the manager's current default state, unless the caller forces it. As a result no controller is activated on startup. The first real request should always take effect, and later repeats of the same state should still be skipped unless forced.

Today SetCameraState stores the onPlay and onStop callbacks and then returns early when state equals mState and force is false. Right after InitAllController, mState still holds whatever value it had before. That is probably the enum's default or a stale value from an earlier run. So a first request for that same state never reaches the controller-switching code that follows, and nothing gets activated. The early return cannot tell "this state is already active" apart from "no state has been applied yet".

I'll add a boolean, mStateSet. It starts false, InitAllController resets it to false, and SetCameraState sets it to true once it gets past the guard. The guard skips only when a state has already been set. I'm not relying on a sentinel enum value, because CameraState may have no spare value, and I'm not asking callers to pass force, because that pushes the problem onto them. Resetting the flag inside InitAllController matters because the controller dictionary is rebuilt there, so the old state no longer means anything. Tests should check three things. After init, the first call with the default state switches controllers. A second identical call is skipped. Calling init again makes the next call switch once more. I also need to look at what GetController(mState) returns for the "current" controller on that first pass.